Opening a wave file fails when another program already has that file open for reading, even though we only need to read it. A failed wave load can also leave its file handle open. Opening should succeed in that case, and failures should not leave files locked.

Today the raw loader opens the file with File.Open(path, FileMode.Open). That defaults to read/write access with no sharing, so it fails if any other handle is open on the file, including a plain read-only one. The loader never writes. Asking for FileAccess.Read with FileShare.Read expresses what it actually needs and lets it coexist with other readers. It will still refuse a file that someone holds open for writing, which seems right. The other loader that uses the same File.Open pattern needs the same fix.

In LoadWave, the NAudio WaveFileReader is declared inside the try block. When a later step throws, the catch returns null with the reader still open. I'll move the declaration out of the try so the catch can dispose it when it isn't null. The success path still needs a look to confirm the reader is released there too. A test should hold the file open read-only while the open-wave action runs, and confirm the samples still load.